Several tracing methods in the Map.Diagnostics event source have no explicit event id. The id they actually get depends on where each method sits in the class. These are the process activation, Bing request, search, directions, geopol check and platform init start/stop methods. Because the id comes from the method's position, adding or reordering a method can quietly break these events or mismatch them with the id the code writes. Each of these events should have a stable id that is tied to its named constant. Listeners that pair start and stop events need to keep receiving reliable ids.

Today the trace methods in this region of the event source, from TraceProcessActivationStart through TracePlatformInitEnd, have no Event attribute. Each one calls WriteEvent with a constant from EventId. According to the existing comment, EventSource derives the event id for an unattributed method from its position in the class, and uses the default level, keywords and task. So the constant passed to WriteEvent matches the event's metadata only as long as the method order stays the same. TraceLocationManagerInit sits among them with an explicit attribute that declares id 28, and its comment says it must stay 28 to match the constant.

The root problem is that two things are supposed to be one. The id the method writes lives in EventId. The id the manifest assigns comes from ordering. If someone inserts a new trace method above these, or moves one, the derived ids shift while the WriteEvent calls keep passing the old constants. EventSource then sees a mismatch and the event is probably dropped or reported as an error. The pairing of start and stop events that listeners rely on to time requests, searches and directions would break without anyone noticing.

My fix is to put an Event attribute carrying the matching EventId constant on every one of these methods. I give no Level, Keywords or Task, so they keep the default level, keywords and task the comment already describes. That keeps their behaviour the same apart from pinning the id. I considered changing the WriteEvent calls to pass whatever the derived ordinal happens to be, but that only relocates the fragility. Adding a level, keywords or a task like the LocationManagerInit event has would change what listeners filter on, and that is not what is being asked for.

The comments need updating too. The block in TraceProcessActivationStart should now say that the methods declare their id explicitly and that the id passed to WriteEvent must match the attribute. The note in TraceLocationManagerInit about sitting among unattributed methods stops being true, so I cut it down to the requirement that its id stays 28. The comments about start/stop pairing in the Bing, search and directions methods stay as they are.

For edge cases, I need to check that every EventId constant used here is unique. It also must not collide with any attributed event elsewhere in the class, including the 28 used by LocationManagerInit. An id that two methods share would fail EventSource manifest generation. The constants presumably already held these values, since they were written to WriteEvent, but I want to confirm that no constant was chosen to equal an ordinal that overlaps another explicit id. Any methods between the geopol and platform init ones that I am not touching should be checked to confirm they already carry attributes.

A test should build the event source manifest, for example through EventSource.GenerateManifest, and assert that it succeeds. It should also check that each of these methods maps to its EventId constant. A listener-based test could enable the source, call each start and stop method, and assert that the EventId received matches the constant. That pins the mapping so a future reorder cannot break it silently.